The WinForms front end still imports external engine and math namespaces such as NWMATH, Reach.Math and Reach.Physics that it barely uses. This ties the UI to those libraries. The UI code should compile cleanly without them, and the hook-creation values used by the assembly hook buttons should keep working.

This file imports NWMATH and Reach.Math and aliases Creation to JallaLin.UI.VisualHook.Creation, and View and View2 to Reach.Physics types. As far as I can tell, only Creation is actually used: it appears as the Tag of the child and parent hook menu items. Once the engine references go, those usings break the build. Creation has to resolve by its bare name. It probably does so through the JallaLin.UI import once the type is reachable there, but I still need to confirm where it ends up. I also need to check that nothing here still uses View or View2.

I am dropping the usings rather than keeping stubs, because the point is to lose the dependency. I am also updating the hook comment so it no longer says VisualHook.Creation. Other forms need the same cleanup. With Windows.Forms and JallaLin.UI both imported, CheckBox and TextBox become ambiguous, so those files need explicit aliases. Color needs full qualification where it clashes. A build of the whole solution is the real test, along with checking that the child and parent hook buttons still carry the right Creation tags.